When rooms disappear, the join screen's room list never gets smaller. It keeps showing entries for rooms that no longer exist. The list should drop its stale items and end up matching the current room count, so players don't try to join rooms that are gone.

In LateUpdate, the controller compares roomCount with roomList.Count. If rooms outnumber items, it adds one RoomItem with a ListItemParam wired to OnSelectRoom. If there are fewer rooms than items, the else-if branch is empty, so nothing happens. Items are never removed, and stale entries stay bound to whatever the rebind step gives them for indices past the room count.

The simplest fix is to call roomList.Clear() in that shrinking branch. After that, the existing grow path rebuilds the list one item per frame until it catches up. I could remove only the surplus items instead. But I'm not sure the list type supports removing by index cleanly, and clearing reuses the growth logic that already exists. The cost is a short rebuild over several frames and some flicker.

I still need to check two things. Whether rebuildFlag should be set when the list is cleared. And whether the rebind step copes with an empty list. A test should drop the room count, let frames run, and assert that the list size ends equal to roomCount.